If a headset is unplugged while the library is running, a later call to UninitFenlario throws an exception for that headset's call control. Because of this, the controls of headsets that are still connected may not be released. Uninit should handle the removed device cleanly and still release every remaining device's call lock.

Today the DeviceRemoved handler finds the device's id through connectedDevicesBySN. It then clears the device, serial and state entries (connectedDevicesStates) before telling the host. The entry in easyCallControls stays behind. The SDK tears down an unplugged headset's control on its own, so the dictionary ends up holding a dead IMultiCallControl. When UninitFenlario later goes through the controls, it probably touches that dead one and throws, and that can stop it before it reaches the headset that is still connected. Removing the control at the same time as the other per-device entries keeps the dictionaries in step. That is cleaner than adding a try/catch in the uninit loop, which would only hide the stale entry. I'll also update the comment to mention control entries.

The test should unplug headset a and wait until the host has seen it removed. It should then call UninitFenlario and check that headset b's callLock goes back to none and that no "Exception" line appears in the log afterwards. It should no longer expect a's callLock to be reset.